When coils, discrete inputs, input registers or holding registers are added to the Modbus RTU slave view, they can end up out of address order. For example, with coils 10 and 11 present, adding coils 1 and 2 lists them between or around the existing ones instead of before them. New entries should always go in ascending address order. Separately, deleting an input or holding register that belongs to a float pair leaves the pair in the float list, pointing at a register that no longer exists, with its partner still marked as float. Deleting such a register should dissolve the pair cleanly.

Each of the four "configure" handlers loops over the requested address range. For every address i that has no entry yet, it appends if i is at least the collection's Count and otherwise calls Insert(i, ...). That treats the list index as the address. The comment above the coil branch even says so. It only holds when the addresses run contiguously from 0. With coils 10 and 11 present, adding start 1 count 2 inserts address 1 at index 1, giving 10, 1, 11. Then address 2 goes in at index 2, giving 10, 1, 2, 11. The view ends up scrambled as soon as there is a gap at the low end.

The fix I want is to find the position from the data instead of from the address. If the list is already in ascending DataAddress order, the right index is the number of leading entries whose DataAddress is less than i. TakeWhile(x => x.data.DataAddress < i).Count() gives exactly that. When that count reaches Count, the existing Add branch handles it. Otherwise Insert(index, ...) does. Sorting the whole collection after each addition would also work, but it reorders an observable collection that the UI is bound to and does much more work. Computing the index keeps the sorted order as an invariant, one insertion at a time, and leaves the Add/Insert structure of each handler alone. The same change goes into coils, discrete inputs, input registers and holding registers. The coil comment gets rewritten, and so does the summary on the input register handler, which still describes the index-equals-address rule.

On edge cases: a range that extends past every existing address still appends in order. A single missing address inside a run, such as 3 between 2 and 5, lands between them. Addresses already present are skipped by the existing FirstOrDefault check. Because the range is walked upward, each new entry lands right after the one added before it. If a collection somehow arrived unsorted, TakeWhile would stop at the first higher address. That still gives a sensible position, though where these lists get filled elsewhere probably deserves a look.

The second problem is in the delete handlers for input and holding registers. They remove each entry in SelectedRegisters from inputRegisters or holdingRegisters and do nothing else. Any entry in floatInputRegisters or floatHoldingRegisters whose Register1 or Register2 is that register's data stays behind. The surviving partner also keeps IsFloat true, so it presumably can't be paired again. After removing each register, I'll find the pairs that reference its data by reference equality and materialize them with ToList so the float collection isn't modified while being enumerated. Each such pair gets removed, and IsFloat is cleared on both of its registers. Clearing it on the deleted one is harmless.

If both registers of a pair are selected, the first removal drops the pair and the second finds nothing, which is fine. Coils and discrete inputs have no float pairing, so their delete paths don't change.

Tests should pin down several cases. Adding start 1 count 2 to coils 10 and 11 yields 1, 2, 10, 11. Adding 5 and 6 to 0 and 1 appends them in order. A gap fill lands between its neighbours. The same ordering holds for the other three collections. Deleting one register of a float pair removes the pair and leaves the partner with IsFloat false. Deleting both registers of a pair leaves no stale entry behind.